When a company turns off credit-limit enforcement, the regular sales invoice path respects that. The quick sales invoice, both creating it and updating its draft, still refuses to issue with "Credit limit exceeded." Quick invoices should follow the same company setting so customers can be billed consistently.

Today the create handler for sales invoices and the quick-invoice draft update handler run the credit check whenever the invoice is not a draft and the payment mode is not paid on issue. If `customer.HasAvailableCredit(request.TotalAmount)` fails, they return a failure. Neither handler looks at the company's `EnforceCreditLimits` feature, so turning it off has no effect on these paths. The fix is to read `CompanyOptions.Parse(company.SettingsJson).Features.EnforceCreditLimits` and make it one more condition in the existing guard. I prefer that over a separate early return because drafts and cash modes already skip the check in the same guard. In the update handler the type has to be qualified as `Company.CompanyOptions`. Other handlers that run the same credit check probably need a look too.

The test builds on the existing limited-customer scenario. It sends a quick `CreateSalesInvoiceCommand` for 2000 and asserts the error starts with "Credit limit exceeded." Then it turns the feature off with `SetFeaturesAsync` and expects the same command to succeed. That shows the setting, not the amount, decides the outcome.